The egg enemy test covers a normal turn at a wall, but not an egg that is already pressed against the wall when the wall refreshes its collider. That egg should still turn away rather than keep its target inside the wall. The test should also stop depending on where the scene happens to place the egg.

Right now the egg test snaps the egg's transform onto the scene's original `movePso.position`. It then checks the idle animation, a later turn, and that `transform.right.x` goes negative. Because the starting point comes from scene data, any wall-related positions I add would be fragile. So I set the egg's transform and `movePso` to a fixed x of 8 and keep `reached` pointing at that value. The existing assertions after that stay the same.

The missing case is an egg already touching the wall. Turning probably relies on a collision event, and an egg that stays in contact never gets a fresh enter. As I understand it, WallFresh resets the wall's collider, which should trigger the turn again. To check this I set `egg.speed` to 0 so the egg does not drift. I place it at 11.8, which is probably right against the wall, and let a short wait pass. Then I set the move target to x=12 and wait again. The test pins that the target no longer equals 12, which means the egg re-targeted away from the wall.